When clicking to open the "Communication" form fails, whether in a form lookup, a cast, or anything else in the handler, the exception is swallowed silently and the click just does nothing. The failure should be written to the log so that it can be diagnosed.

Today the Invoke handler wraps the whole path in one try block. That path covers setting the form names, the debug reporting to RunnerManager, the lookups, the cast from UIInterface to WinForm, and the final Show. The catch is an empty catch (Exception). Every failure, including the cast, ends the click with nothing recorded. When a user reports that the form never opened, there is nothing to go on.

I am keeping the control flow as it is, so the click still ends quietly on failure. The catch now names the exception and writes ex.ToString() to CCore.Log.FileLog.WriteLine, prefixed with the class name and ".Invoke". That way the entry can be traced to this handler. I am not rethrowing and not showing a dialog, because a UI callback that throws could disturb the caller. The header comment and the comment above the try have to be updated so they no longer say failures vanish. A test should force a failing lookup or cast and check that a log entry appears and nothing propagates.